Gacha tickets without an end date currently show no expiry at all, and the client can't tell them apart from a missing ticket. A ticket the player holds with no end date should come back with an expiry meaning "never expires." Only an absent ticket should leave the expiry empty.

Right now ExpireAt is filled only when ticket?.EndAt.HasValue is true. Both "no ticket" and "ticket with a null EndAt" end up null. Those are different states, and the response flattens them into one. The nullable EndAt probably means the ticket has no end date, so it should be reported as something, not as nothing.

I'll base the null check on the ticket itself and keep ExpireAt null only when ticket is null. For a present ticket with no EndAt, I'll pass System.DateTime.MaxValue into ItemRecords.FormatTime. That keeps the string format the same and avoids adding a special "no expiry" representation that the client would need to learn. I still need to check how FormatTime handles DateTime.MaxValue, in particular whether any timezone conversion inside it could overflow. Tests should cover three cases: a dated ticket formats exactly as it does today, an undated ticket yields the formatted MaxValue, and a null ticket yields a null ExpireAt.